In the customer account transaction dialog, two event handlers have names that do not say what they do. The handler on the dialog's Accepting event is named "Degistir" ("change"), but it guards closing: it cancels the close and starts a save until one has succeeded. The KeyDown handler is named "HmrTusla", which is unclear; it closes the dialog on a plain Escape. The file header and comments repeat the misleading name. Both handlers should get names that match their purpose, and the comments should follow, so that the close-and-save flow can be read without tracing it. Behaviour must not change.

Today the constructor wires `KeyDown += HmrTusla` and `Accepting += Degistir`. `HmrTusla` returns unless the key is Escape with no modifiers, then calls `Dismiss()`. `Degistir` takes a `CancelEventArgs` and returns at once if `_kaydedildi` is true. Otherwise, as its comment says, it stops the close and tries a save. `KaydetAsync` sets `_kaydedildi` only after `Islemler.CariHareketKaydetAsync` returns a document number and the base class's guard lets it through, then calls `Accept()`. So "Degistir" reads like a value-change handler when it is really the closing gate, and "HmrTusla" tells the reader nothing. The file header, the `_kaydedildi` summary and the comment before `_kaydedildi = true` all mention `Degistir` by name, so they repeat the confusion.

I'm renaming `Degistir` to `Kapaniyor` ("closing"), which names the moment it handles. I'm renaming `HmrTusla` to `EscIleKapat` ("close with Esc"), which states its one job. I considered merging the Escape logic into `Tusla`, but `Tusla` is attached to `_tutar` while the Escape handler listens on the whole dialog, so they stay separate. Both methods are private and attached only in this constructor. The `+=` lines and the three comment references are the only other places that need to change. Since no other code file changes, I still want to search the project for these names in case a reflection-based or XAML binding refers to them, though private handlers make that unlikely.

This is a rename only. The Escape check, the `_kaydedildi` early return and the order of setting the flag before `Accept()` stay the same. A test, or a manual check if none exists, should confirm four things: plain Escape dismisses the dialog, Escape with a modifier does not, accepting before a save cancels and triggers a save, and after a successful save the dialog accepts once without a second server write.